In ForecasterRemoveAircraft, two local variables have unclear names. The loop variable that removes past historical snapshots is called `filter` even though it holds a snapshot. The array of facility list items in `OpenFacility` is called `fs`. Rename them so the code reads clearly for whoever maintains it next, with no change in behavior.

The method that removes past historical snapshots collects them with `FindAll` (FacilityID of 0 and a non-null TimeOut) into `filtered`. It then loops with a variable named `filter` and passes each one to `RemoveSnapshot`. That name suggests a predicate rather than a `UserEntitySnapshot`, so I'll call it `snapshot`. In `OpenFacility`, `fs` holds the `ListBoxItem[]` returned by `_facilityList.GetItems()`. The method scans that array for the item whose `UserFacility` id matches the selected entity's id, selects it through `OnSelect_Facility`, turns all toggles off, and sets that item's toggle on without notifying. I'll rename `fs` to `facilityItems`, which says what the array holds.

These are renames of locals inside single methods, so no other file or signature is affected, and I'm leaving the logic alone. I'm not fixing the existing edge case where no item matches and `index` stays -1, which would make the indexing fail. I'm also not moving the removal loop to a predicate-based `RemoveAll`. Either would change behavior, and this is a readability pass only. No new test is needed. A compile and a quick manual check that removing an aircraft still clears the snapshots and reselects the facility should be enough.